The EV4 brick's Python module is missing one group of six functions. Scripts that call them are not recognised, and the editor's keyword list has room for them but those slots stay empty. These functions should work in scripts like the other brick calls and appear as keywords. They should also throw the same error when called before the module is imported. The text-display call must keep working as before.

Right now the keyword setup grows rkeywords by 49 slots but only fills 6+6+6+6+6+6+6+1, which is 43 of them. The last six slots are probably left at default values. Apply walks the same 43 names. It treats index 6+6+6+6+6+6+6, the last entry, as the display call: that call takes exactly one argument, stores it in tobedisplayed and sets scroll. To add a new group of six, I put the entries into fname and fname2 just before the display entry. Then I change both loop bounds and the display index by one more group of six, so the display call stays last at index 48 and all 49 reserved slots get filled.

I could use fname.Length for the bounds instead of these sums. I'm keeping the grouped arithmetic because it matches how the tables are laid out, and a wrong array size should fail loudly rather than be silently accepted. fname and fname2 both need at least 49 entries, or the setup loop will go past the end of the arrays. The new group also needs its own branches in Apply, and that part still needs writing. The _importloaded check already runs before any index-specific code, so the new calls get the same TypeError before import. Tests should check four things: every new name resolves, no keyword slot is left empty, the display call still rejects anything other than one positional argument, and calls before import raise TypeError.